Typing a decimal in the grid's numeric cells is parsed inconsistently. When the display (UI) culture and the formatting culture differ, dot input is misread. A value with both separators, like "1,234.56", gets mangled under a dot-decimal culture. Input should parse reliably.

The parsing handler checks the decimal separator of CurrentUICulture. Under a comma culture it turns dots into commas, then calls Convert.ToDecimal with no provider. That call parses with CurrentCulture, not the UI culture the check used. If the two cultures disagree, the rewritten string can be misread or rejected. Passing CultureInfo.CurrentUICulture makes the parse match the rule that triggered it.

The other branch runs under a dot culture when the text contains a comma. It blindly turns commas into dots, so "1,234.56" becomes "1.234.56" and fails. The fix is to take that branch only when no dot is present, so a comma acts as a decimal separator only when it is the sole one. Where such mixed input ends up afterwards still needs a look. The same two edits belong in the other control and in the data-binding converter, which share this logic. Tests should cover:
- a UI culture differing from the current culture
- "1,5" under a dot culture
- a mixed-separator string under a dot culture